UtilTools and a few related helpers have names that say the wrong thing. In getColor, the variable holding red is called bColor and the one holding blue is called rColor. The int and short array converters use "float" names, and result arrays of floats or ints are called allResultBytes. There is a misspelled RetuenData, an unused local, and a hard-coded copy of the flag-file path. In the API code, intTestUrlConfig and kHttpMethodPath are misspelled, so callers must now use initTestUrlConfig and kHttpMethodPatch. Clean up these names without changing behaviour, so readers stop second-guessing correct code.

I want this to be a readability pass only. The current code mostly does the right thing, but its names say otherwise. getColor is the clearest case. It takes r, g, b, a and stores the bytes of r in bColor and the bytes of b in rColor. It then builds the Color32 from bColor[0], gColor[0], rColor[0], aColor[0]. The channels end up in the right order, and the comment has to admit that the names don't match their sources. I will pair each name with its own argument and pass them in r, g, b, a order. The output stays exactly the same. I'll keep the note about byte [0] being the low byte on little-endian platforms, which is why 300 becomes 44, because that truncation is real and worth knowing. I'll drop the excuse about mismatched names.

The version lookup builds AssetBundleLocalExtractPath + "/done.flg" by hand, and its comment says this is the same file as assetBundleFlagFilePath. Keeping two spellings of one path means they can drift apart. I'd rather reference the field and remove that sentence from the comment. I still need to check how assetBundleFlagFilePath is defined, to confirm it really resolves to that same path. If it doesn't, this would change which file overrides Application.version. The rest of the method stays as it is: a missing or empty file still keeps the app version.

The converters are copy-paste leftovers. intArr2ByteArr and shortArr2ByteArr name their counters floatDataLength and floatTypeLength even though they handle ints (4 bytes) and shorts (2 bytes). byteArr2FloatArr and byteArr2IntArr return arrays named allResultBytes. I'll rename these to match the types. The arithmetic, the integer division that drops trailing bytes, and the odd byte[1] returned for an empty short array all stay as they are, since changing any of them would be a behaviour change. In the folder-size method, the local l is assigned from files.Length and never read, so I'll drop it. In the short-array split helper, RetuenData becomes ReturnData.

The same kind of cleanup applies in the neighbouring files. The encryption helper's throwaway strPFirst can just be returned directly. In the API request class, the PlayerPrefs key fields flag and flag1 become testUrlKey and useTestUrlKey. The counter donwloadedLength becomes downloadedLength, and the temporary in the factory method can go. The key string values, "Persistent_Test_Url" and "use_test_url", must not change, or saved test-server settings would be lost on upgrade.

Two renames reach outside their own file. intTestUrlConfig becomes initTestUrlConfig, and the public constant kHttpMethodPath, which actually holds HTTPMethods.Patch, becomes kHttpMethodPatch. Every caller of these two needs updating in the same change, or the build breaks. I'll search the whole project for both old names, including any reflection or string lookups that a compiler error wouldn't catch.

For tests, I want to pin down that nothing observable moved. getColor(300, g, b, a) should still give 44 in the red channel, and each channel should land where its argument says. Byte round-trips through intArr2ByteArr/byteArr2IntArr and shortArr2ByteArr should be unchanged, along with the trailing-byte drop in byteArr2FloatArr and the byte[1] result for an empty short array. The split helper should return the inclusive StartIndex..EndIndex range. The version override should still read the first line of the flag file, and should fall back to Application.version when the file is absent or empty.